Two problems show up on TV-style menus. On a one-column grid where Up also steps left, with buttons that do not wrap and whose "choose" highlight has no scale pop of its own, pressing Up should move the highlight to the cell above, and nothing should throw along the way. Separately, holding Return currently confirms on every frame. It should confirm once, like the other confirm keys, so one press can't trigger several actions.

In `TVBtn`, the pop copies its settings from a `TweenScale` on the "choose" child, but `tweenScale2.enabled = false` runs before the null check. A button whose "choose" child has only a particle ring and no `TweenScale` therefore throws a null reference. That is likely what breaks highlight movement on such grids. I'll move the disable inside the existing `if (tweenScale2 != null)` and let buttons without a child tween skip the copy. Requiring every "choose" child to carry a `TweenScale` would be the wrong fix, because plain buttons are legitimate. The second problem is in `GameManager.isKeyEnter`. It polls Return with `GetKey`, so it fires while the key is held, whereas KeypadEnter, the D-pad centre and the joystick buttons use `GetKeyDown`. Switching Return to `GetKeyDown` makes every key confirm once. It's simpler than adding a debounce flag. Callers that relied on Return repeating while held still need a look.

The test builds two such buttons with `canEndToEnd = false` on a one-column grid with `leftrightequalupdown` set, positions it with `setPos(1, 0)`, and presses Up. In this setup, Up also tries to step left, which fails at the left edge, and wrapping is off. The test asserts that `nowBtn` becomes the first cell and that the log contains no "Exception". It then holds Return and asserts that `isKeyEnter` is true on the first frame and false on the next.